Opening Credits from the Settings menu loads the credits scene and shows the translated text, but then nothing gets the player back out. The screen needs a "Back" prompt so that green or red returns to the main menu instead of leaving the player stuck.

Right now GameStart defines the "Credits" scene with only LocalizeCredits. The credits text gets translated, but no component in that scene takes input, so nothing leaves it. Other scenes already get their behaviour from roots defined in GameStart, and ConfirmationMenu can show a direct prompt. So I'll give Credits a "Prompt" root carrying ConfirmationMenu and call ShowDirectPrompt with the title "Credits" and the single option "Back". The same callback goes in both the green and red slots, so either button returns to the main menu.

I'd rather not write a dedicated back handler into LocalizeCredits. That would mix localisation with navigation and repeat input handling that ConfirmationMenu already has. The callback will be a small private BackToMainMenu that loads "Main Menu". The test should extend the existing credits test: press Return, advance, then check that "creditsText" is gone and that MainMenu is active and enabled. I'm assuming Return counts as green, which I still need to check against MenuTests.Press.